The daily reward has no automated coverage in the reward shop tests. A returning player who has finished every tutorial and reaches the main menu on a new day should see George's daily reward guide. After closing it with a tap, they should receive the daily mythions and story fragments, and the collection date should be recorded as today. Coming back to the main menu later the same day must give nothing extra. Without a test, a regression that withholds the reward or pays it out twice could go unnoticed, and that directly affects the in-game economy.

The existing tests in this class start the game, open the shop and check prefs such as story piece status and unlocked levels, ending with AssertNoExceptions. Nothing exercises the daily reward flow, which runs when the main menu loads, probably through MainMenu.CheckDailyReward. Its behaviour depends on several pieces of state: the first-run flag, the tutorial guides already shown, the first-gate and shop flags, and the last collection date from Prefs.GetDailyRewardCollected. It then shows the DailyReward guide text and pays out GameSettings.DAILY_REWARD_MYTHIONS and DAILY_REWARD_STORYFRAGMENTS.

To reach that path I need a player who is past every onboarding step, because otherwise an earlier guide would probably take priority over the daily reward. So I'll add a helper that sets Prefs.FirstRun. It walks every UIGuideHandler.GuideTexts value and marks each one shown except DailyReward. It also sets the entered-gate, started-run, selected-level, opened-shop and opened-customization flags, unlocks a level, and backdates the collection to yesterday. Then it goes through the LoadingScreen into MainMenu the same way the game does. Setting prefs and reloading the scene is more faithful than calling the reward method directly on first load, because it also covers the scene-load trigger. I'll also add a small Tap helper that sends a touch Began then Ended at the screen centre, clears the touches and steps a couple of frames, because the guide closes on a tap.

The test records mythions and fragments after entering the menu, waits for the guide, taps, and asserts that both counters rose by exactly the configured amounts and that the stored collection date is today. For the same-day case I call CheckDailyReward on the MainMenu attached to Camera.main again. Then I wait, tap again, and assert that mythions have not moved a second time. Calling it directly avoids another full scene round-trip while still hitting the guard that compares dates. The tap after the second check matters: if the guide wrongly reappeared, the tap is what would trigger a second payout.

Edge cases include clock boundaries. Comparing against DateTime.Today using .Date on the stored value avoids time-of-day noise, though a run that straddles midnight could in principle be flaky. The frame counts (120 before the first tap, 60 before the second) are guesses at the guide's appearance delay and may need tuning. I finish with AssertNoExceptions, as the other tests here do.